In the polyline command, pressing Enter on an empty command line after picking points does not finish the polyline as the prompt promises; it just restarts the interaction. Enter should confirm the collected points, and applying with no points should create nothing.

Right now, when the command is executed with a null parameter or one whose string form is empty or whitespace, it always calls start() and returns. So an empty line typed by the user, which the prompt presents as a way to confirm, just begins a fresh interaction and drops what was collected. Apply() also calls NewStamp() and then createPolyline on _points without checking whether there are any points, so it can try to build an empty polyline.

I want to tell a blank-but-non-null parameter apart from null. Only a non-null empty or whitespace parameter with at least one point in _points should call Apply() and return. Null still means "start", so existing invocations that pass null keep their behaviour. In Apply I'll guard createPolyline with _points.Count > 0, so SendUndoAdded is only sent when a polyline was really made. A test should check that Enter with points creates the polyline, Enter with no points starts the interaction, and null always starts it.